The two load overloads in SqliteProperty each carry their own copy of the same steps: check the connection and that the table exists, build a SELECT on the type's table, execute it, and read the rows. The only differences are whether the query is limited to one row and what happens to each row. Keeping two copies makes maintenance error-prone, so both should share one query path while behaving exactly as they do today.

Right now `load<T>(ref List<T>)` and `load<T>(T)` both return early if `vConnection` is null or `isTable(typeof(T).Name)` is false. Both then build "SELECT * FROM \"Name\"" and read results through a `SqliteDataReader`. The list version loops with `while` and calls `readRow` into a new `T` for every row. The single-row version appends " LIMIT 1" and uses `if (kReader.Read())`. I want one private helper that takes the table name, a query suffix, and a per-row callback. Each overload then becomes a one-liner. Parameterising the suffix avoids adding a bool flag that would need an if/while split inside the helper.

Since the helper always loops with `while`, the single-row case stays correct only because " LIMIT 1" caps the result at one row. That suffix has to keep its leading space. A `ref` parameter cannot be captured in a lambda, so the list overload first copies `_rows` into a local `kRows`. Because `List<T>` is a reference type, rows still land in the caller's list. The early return for a missing connection or table still leaves `_rows` and `_row` untouched. A test should cover three things: the list overload loads every row, the single-row overload fills only from the first row, and a missing table changes nothing. Other callers, if any use similar patterns, probably still need a look.